In the method that polls the transport module for replies to goods queries, the loop variable over the outgoing-document addresses returned by `GetUTM.GetOutDoc` is called `flag`. That name suggests a boolean, but the value is an address that gets read and later deleted. The partner-ID spreading blocks also use a bare `list`. Both names make the code harder to follow and review. I want clearer names for these locals with no change in behaviour: the same documents are read, the same ones are deleted, and partner IDs spread to goods exactly as they do now.

Today, when a query row has a non-empty `Signature`, the code asks `GetUTM.GetOutDoc` for outgoing documents with that reply id and loops over the returned strings, naming each one `flag`. Each string goes first to `GetDataInTTN.GetReplyAP`. If that gives nothing, it goes to `GetDataInTTN.GetTicket`. If a ticket comes back, the row is marked `RejectUTM`, the document is removed with `GetUTM.StartAsyncDeleteUTM`, and the method returns false. On a successful reply, the product fields are filled in, the same string is deleted, and the method returns true. So the value is plainly an address for an outgoing document, not a flag. I want the name to say that, so the read calls and both delete calls clearly refer to the same document.

Further down, the importer block and the producer block each build a filtered sequence from `listgood`. It holds the goods whose importer or producer has the same FSRAR ID as the partner that was just created, and the loop then copies `partner.ID` onto `Importer.ID` or `Producer.ID`. Both blocks call this sequence `list`, which says nothing about what is in it. I am renaming it to `sameFsrarGoods` in both places. The two declarations sit in separate blocks, so reusing one name in each is legal and mirrors how the blocks already match each other.

I am only renaming. I considered pulling the two spreading loops into a shared helper, since they differ only in which FSRAR ID they match and in the order of the two assignments. But that would change the structure and belongs in a separate change. Here the aim is readability without touching behaviour. I am also keeping the comment's wording about "unreadable flags" as it is. It describes documents left in the transport module for a later retry, and that meaning still holds.

The semantics have to stay exactly the same. `GetReplyAP` and `GetTicket` still get the same string, and `URL` is still passed by `ref` to both. A document that produces neither a reply nor a ticket is still skipped with `continue` and not deleted, so a later poll can retry it. The deferred `Where` is still enumerated once, inside the loop, after `partner.ID` is known. I also need to check that the two `g.ID` assignments keep their current order and conditions, so that a good whose importer and producer share the FSRAR ID still gets both fields set.

Because these are locals, nothing outside the method refers to them, and no other file needs to change. I will still do a quick search within the method to make sure no stray `flag` or `list` reference is left behind, for example in the part between the ticket handling and the product assignment. The compiler would catch that anyway.

Tests should pin down the existing behaviour so the rename can be checked against it. For the reply loop: a document that yields a reply is deleted and the method returns true. A document that yields only a ticket sets `RejectUTM`, is deleted, and the method returns false. A document that yields neither is not deleted, and the loop moves on. For the spreading: after a new importer partner is added, every good with that FSRAR ID as its importer gets `Importer.ID`, and every good with it as its producer gets `Producer.ID`, with the same holding for the producer block.